The callback given to ReadyChangeModule runs only after the new module has faded in. Callers need it to run when the fade-out ends, while the old module is still in place and the screen is dark. That lets them do their work before the switch and out of the player's sight.

Today ChangeModule calls DoLastRun on the current module and swaps in m_NextModule. It calls DoFirstRun on the new one, and only then hands m_Callback to TFadeSystem.FadeIn, so the callback fires after the fade-in. Callers that want to act at the dark midpoint, before the old module's DoLastRun, have no hook there. The doc comment on ReadyChangeModule states the old timing too.

I take m_Callback into a local and clear the field before invoking it. Clearing first matters: if the callback itself calls ReadyChangeModule and stores a new callback, I must not wipe it afterwards. Then the usual teardown and setup run, and FadeIn gets null. I don't keep the callback on FadeIn as a second call, because that would run it twice. Existing callers that relied on the new module being up when their callback runs need a look, since now it runs before DoLastRun. I also update the doc comment. A test should check that the callback runs once, before DoLastRun and DoFirstRun.